The firmware-update test changes the simulated printer's version by loading a fresh copy of the simulator state instead of using the printer the test already holds. The version change should be applied to that test's own simulated printer, so the reconnect check reflects the device actually under test.

Right now, after the update prompt, the test calls a private static helper, SimulatedPrinterVersion. It calls SimulatedPrinter.Load(), sets Version to "5.02.00", and saves. That object is separate from the `printer` the test already has. If the printer keeps its own state, or loads it from somewhere else, the saved version may not reach the device that buttonConnect talks to. Then the "no dialog on reconnect" assertion depends on shared storage rather than on the instance under test.

I'll get the state from printer.State, set Version, and still call Save() so the change persists the same way it does now. The helper is only used here, though I'll check for other callers before deleting it. It is not worth making the helper take a printer just for one call site. The existing assertions already pin down the behaviour: after the version change, connecting shows no dialogs and PortIsOpened is true.